Scene timers drift when the game clock jumps. After a time lapse, the minutes under an hour are counted twice, so timers finish early. Progress is also off by a minute, so a fresh timer does not read 0. Timers and their progress bars should follow the game clock exactly, whether time moves frame by frame or in lapses.

The timer listens to both MinutesAddedHandler and TimeLapseHandler, and TimeLapseHandler passes the whole lapse to Tick(p_minutes). A lapse probably also raises OnMinutesAdded for its minutes below an hour, so those minutes get counted twice. I want TimeLapseHandler to tick only p_minutes - p_minutes % 60. That keeps the whole hours and days and leaves the remainder to the per-minute path. Dropping the lapse subscription is not an option, because then the hours and days would never be counted. GetProgress has its own flaw: it always adds 1f for the current minute. When that minute is not actually still pending, progress is a minute behind, and a fresh timer probably reads slightly below zero. I will use _timerMinuteProgress in place of the constant, so the pending minute counts toward what is left only when it really is pending.

Tests should pin these down. A new timer reports exactly 0. Progress grows by the expected fraction per frame, including with a multiplier. A four-minute lapse moves progress to the matching value without completing the timer. The timer then completes exactly once on the next minute, and a later forced clear does not fire OnComplete again.